The generated interface accessors for node lists, such as `LegacyCustomShaders` on the shader interface, call `ScopedNodeList` and `NodeInterfaceReferences.ToNodes` with argument names that no longer match a single convention across files. They need to line up so the generated code builds and reads consistently.

Right now the `LegacyCustomShaders` getter builds a `ScopedNodeList<CPlugShader, TPlugShader0>` with `readOnly: true, scopeName: nameof(LegacyCustomShaders)`. The setter calls `ToNodes` with `readOnly: false`. Other generated interfaces say the same thing with different names. The tree accessor, for example, uses `isReadOnly` together with `propertyName`. So the named arguments drift from file to file. They probably no longer match the constructor and `ToNodes` parameters, which would break compilation at these call sites.

I'll rename the arguments at every call site to `original` and `propertyName`. I'll keep each boolean value and the `nameof` argument exactly as they are, so the getter still passes true and the setter still passes false here. I won't reorder to positional arguments. Named arguments keep the meaning of the booleans visible. This has to be repeated across all the generated interface files, including path, particle and tree. A build of the whole project should confirm that no old names remain. A test should check that the getter returns null when the list is null, and otherwise returns a view over the current references.